The SharePoint download context hardcodes several magic values. It passes "List" as the resource kind when recording a protected list. It passes 5000 as the row limit when fetching all items from a list. It uses "od_" as the prefix that marks OverDrive fields on an item.

Neighbouring SharePoint code is moving the same kinds of values onto shared definitions. This file should use the same definitions. If it keeps its own literals, it can silently drift from the schema manager, the client or the sync state. Behaviour must not change.

Right now the download context calls Office365Context.SyncState.AddProtectedResource(schema, "List") in two places. Both are guarded by PushMode not being Receive and the upsert result being Created. It also calls SharePointClient.GetAllItems with a literal 5000, and a comment beside that call mentions 5000 as well. When it turns list item values into a payload, it keeps keys that start with "od_" and strips that prefix by taking a Substring of "od_".Length. These literals are duplicated elsewhere. The upload side checks CanUploadContents with "List", the schema manager decides how field names are prefixed, and the client presumably has its own notion of the query row limit. If one of these changes, this file breaks without any warning.

The fix is to point at the owners of these values rather than add local constants here. The resource kind becomes SyncResourceKinds.List, the same value the upload context now uses for AddProtectedResource and CanUploadContents. The field prefix becomes SharePointSchemaManager.FieldPrefix, so the check and the Substring length come from one source and cannot disagree. The row limit becomes Client.SharePoint.SharePointClient.SharePointQueryRowLimit. I fully qualify that name because SharePointClient here is a member, not the type.

SharePointSchemaManager lives in the Schema namespace, so I need to add a using for it. SyncResourceKinds probably resolves through an existing import, but I should confirm that it does. These constants should keep the old values: "List", "od_" and 5000. Otherwise the protection records already stored, existing list fields and paging would all change meaning. A test should check that a list item with od_id and od_payload still produces id and payload with the prefix stripped, and that non-prefixed fields such as Title are left out. It should also check that a newly created list is recorded under the same kind the upload side checks.